After picking a country, the connection check builds its service-status URL differently from the startup check. The startup path fills Settings.ApiUrlFormat with the hostname and "ctrller", but the country path passes only the hostname. So the country check probably hits a wrong or malformed address, or fails. Both checks should build the same URL.

At startup the presenter builds the service-status URL by formatting Settings.ApiUrlFormat with _hostname and "ctrller". The comment there notes that the format has those two placeholders. When the user picks a country, the handler sets _hostname from countryArgs.Country.HostName, shows the checking message and status, and calls string.Format with only the hostname. If the format string really has a second placeholder, string.Format probably throws a FormatException. In that case, the URL cannot match the startup one. The fix is to pass "ctrller" in the country path too, so both calls format the same way.

I could pull the URL construction into a shared helper, but the task is only to bring the two calls in line, so I keep it minimal. The comment above the startup call also becomes wrong, because it says the country path passes only the hostname. I'll update it to say both paths pass the same two arguments. A test should pick a country and check that the service-status task is created with the same URL the startup path would build for that hostname, with no exception raised.